The TCP management handler rejects interrupt commands that a person or script would reasonably send. A trailing newline or stray spaces break parsing. An interrupt state in a different letter case, or with no state at all, throws instead of being understood. These commands should be accepted so remote control works reliably.

ProcessRequest splits the raw request on ';' without trimming. A client that ends the line with CR/LF, which is typical for telnet or scripted senders, leaves whitespace on the last field. For the interrupt command, the state then goes into Enum.Parse, which is case-sensitive as called here, so "none" or "none\r\n" throws. An empty state throws too. Trimming the whole request before splitting removes the line ending once, for every command, so I don't need to trim each field. For the state, I parse case-insensitively and treat an empty string as InterruptState.None, meaning "clear the interrupt". A state name that is invalid still throws; that part stays unchanged. I'm also removing the unused Kernel.Scheduling using, since other files appear to be moving away from that namespace.

Tests should cover "interrupt;none\r\n", a mixed-case state, and an empty state mapping to None. They should also check that lastInterrupt is still read from split[2] when it is present.